Loading a team from a file that isn't a valid team file, such as a corrupt or unrelated JSON file, currently fails with an unhandled error or a null crash. The user should instead get a clear message that the chosen file is not a team file, and the load should stop safely.

Right now the load handler reads the chosen file from ofdTeam.FileName and passes the text straight to JsonConvert.DeserializeObject<TeamFile>, then immediately reads oTeamFile.Logo. Two failures slip through. Malformed or non-JSON content throws a JsonException that nothing catches. Content that parses to null, like the literal "null", probably gives a null oTeamFile, and the Logo access then throws. Either way the user gets a crash instead of an explanation.

I'll wrap only the deserialize call in a try that catches JsonException, and leave oTeamFile null on failure. Then one null check covers both cases: it shows the existing-style exclamation MessageBox with SCREEN_NAME and the file name, and returns. I'm not catching I/O errors from File.ReadAllText here; that's a different problem. Tests should cover garbage text, a "null" file, and a valid team file that still loads.